When a device serial number or sticker value contains characters such as "&", "#" or a space, the lookup query is built wrong, and the value splits or truncates the parameters. The serial and sticker values should reach the server intact, as a single parameter each.

Right now the query string is built in StrBuilder by appending "?Model=", the model, "&SerialNo=" and the serial verbatim. In the other branch it appends "?Sticker=" and the sticker verbatim. The existing comment even admits that a value holding "&", "#" or a space changes the query. The result is stored in Parameters. A serial or sticker that contains reserved characters therefore ends up as extra parameters, or as a fragment. I'll wrap the serial and the sticker in System.Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I prefer it to an ad-hoc replace of a few characters.

I'm leaving Model as it is here. The PIN is also appended as given somewhere else in this method. I'll update the comment to say exactly that, so it doesn't overclaim. Values that are already percent-encoded would get double-encoded, so I should probably check the callers. The debug log of Parameters will now show the encoded form. A test should build a request with a serial like "A&B #1" and a sticker with similar characters, then assert that the resulting Parameters holds the escaped text and still has only the expected keys.